Across the game scripts, singletons are reached through the verbose generic base forms, such as `SingletonMono<PlayerControl>.Instance` and `SingleBase<PlayerInfo>.getInstance`. This clutters every call site in obstacle logic, UI and game flow, and it makes the code harder to read and maintain. Each singleton should be reached by its own class name, for example `PlayerControl.Instance`, with no change in gameplay behaviour.

In ObsItem, the death path reports a kill through `SingletonMono<MapControl>.Instance.CullLevel.OnObsDie(this)` when `isTrue` is set. The movement branch steers the NavMeshAgent toward `SingletonMono<PlayerControl>.Instance`. The proximity check reads `SingleBase<PlayerInfo>.getInstance` to kill a living player within 0.5 units. Each of these goes through the generic base type. These classes derive from `SingletonMono<T>` or probably `SingleBase<T>`, so the static `Instance` and `getInstance` members are already reachable through the derived name, and `PlayerControl.Instance` resolves to the same object. Rewriting call sites this way changes only syntax. I'm not adding static wrappers or caching references in fields, since either would add state or members for no gain.

The logic stays identical. The `isOnNavMesh` guard, the 0.5 distance threshold, the `IsDie == false` condition and the `isTrue` gate on `OnObsDie` all keep their form. The same rewrite has to go through GameManager, GameResultUI, MainUI, LevelPointItem and the other callers, so the style is consistent everywhere. A test only needs to show that the project compiles and that an obstacle still kills the player on contact and still counts kills.